The DataAccess namespace still declares an enum of bit flags for reversing credit, debit or balance amounts, and it sits beside the query interfaces. It should no longer be declared there, so the data-access layer stays focused on querying and any amount-reversal handling lives elsewhere.

Today the namespace declares AmountConversionInfo next to IDataQuery and ICommonQuery. It is a flags-style enum: no reversal is 0, reversing credit is 0x1, reversing debit is 0x2, and reversing balance is 0x3, the union of the other two, as its own summary says. None of this is about preparing or executing queries. I take it out of this file instead of only marking it obsolete. Keeping a deprecated copy would leave two possible homes for the type, and callers could go on depending on the data-access layer for it.

Removing a public type breaks every reference to it. I still need to search the project for AmountConversionInfo and its four member names. Each use has to be updated to wherever the concept now lives, or dropped. If the type is declared again somewhere, the value of 3 for balance must stay equal to credit OR debit, because callers probably test those bits. A build of the whole solution is the main check. A small test asserting that the balance value still covers both reversal bits would pin down that behaviour.